The platform usage statistic for orders split across several stations overcounts. An order counts as split if its categories are prepared by stations in any of the club's events, not only the order's own event. A club with a second event that also has a drinks bar makes a plain drinks order look split. Only stations of the order's own event should count.

Right now SplitOrdersAsync builds orderStations by joining OrderItems to StationCategories on CategoryId alone and projecting distinct (OrderId, StationId) pairs. A category can be linked to stations in several events of the same club, and nothing ties the station back to the order's event. So a single drinks order picks up the "Bar" of last year's event as a second station and is counted as split. The fix is to carry the order's EventId through the first join, then join Stations on both station Id and EventId. That drops station links from other events before the Distinct and the count of more than one station. I keep it as a query rather than materializing orders, as the existing comment intends. Filtering on the order side instead would not help, because the stray stations come from the category link.

The platform statistics test should set this up: a club with a second event that has its own drinks station, and a drinks-only order in the current event. That order must not count as split. It still adds to the order totals, so the "Über mehrere Stationen" row should read 1 von 2, "Storniert" 1 von 3, and the revenue and guest averages shift accordingly.